In AnHeartEffect, the SkeletonAnimation is held in a field with the two-letter name `sa`. The initView parameter has the same name and shadows the field, so the class relies on `this.sa = sa`. This is hard to read and easy to get wrong. Give the field and parameter a clearer, descriptive name without changing any behaviour.

The class keeps a private SkeletonAnimation field, `sa`. initView fills it from a parameter that is also called `sa`. Inside initView, every use except the `this.sa` assignment points at the parameter, not the field. It works today only because the two hold the same object right after assignment. ChangeAnimation uses the field. It detaches OnAnimationEvent from `state.Event`, sets AnimationName and loop, calls Reset, then reattaches the handler. A two-letter name tells a reader nothing, and the shadowing makes it unclear which one a line touches. I'm renaming both the field and the parameter to `skAnima` so the name says what the object is.

I considered renaming only the field so the shadowing goes away. But keeping the parameter and the field under the same new name keeps the `this.` assignment pattern the class already uses, so the change stays a plain rename. The parameter is positional, so callers of initView are unaffected. The field is private, so nothing outside the class can reference it. I still need to check the part of the file between tpback and ChangeAnimation for any remaining `sa` uses, or it won't compile. No behaviour changes, so a compile plus the existing heart effect still tweening and switching animations is enough verification.